Exchange backups fail outright on machines with no reachable directory, either because the server is not in a domain or because LDAP cannot be reached from it. The circular-logging lookup throws and stops the job. Backups should still run in that case, falling back to sensible behaviour. The backup engine also needs a way to add a database to an ESE restore and learn the destination files it should write.

IsCircular queries the directory to decide whether a storage group uses circular logging. When there is no domain, or LDAP is unreachable from this host, that query throws, and the exception escapes into the backup. I want to move the directory lookup into a private IsCircularInDirectory and have IsCircular wrap it. On any exception, it logs a Trace diagnostic with the message and returns false. Treating "unknown" as "not circular" is acceptable because ESE itself refuses an incremental backup of a circular-logged group with F_NOINCREMENTAL_WITHCIRCULARLOGGING, which asks for a full backup, so a wrong guess is caught downstream. The alternative is to check for domain membership up front, but that would miss LDAP failures inside a domain, so catching the failure is simpler and covers both cases. The callers' handling of that ESE code still needs a check to confirm they really fall back to a full backup.

I also need RestoreAddDatabase(name, guid, srcStreams, dstStreams). It combines the source stream names, calls ESEHelper.RestoreAddDatabase with the GUID's address, splits the returned destination names into FileInfo entries on dstStreams, and returns the hresult. Tests should cover a thrown directory lookup yielding false, and destination names being split correctly into dstStreams.